Views that fill the collection from slow sources (a filter search, a page of analyses or notification rules) currently have to load on the UI thread. If they load on a worker thread instead, they must marshal the results back and add them by hand. They also have no way to show that a load is in progress. Code that holds the collection by its own type cannot easily subscribe to its property changes either. I want a way to load items, or replace them, in the background, with results landing on the caller's thread, a completion callback, and an observable loading flag.

Today the collection offers a bulk add that raises Count and "Item[]" changes and a single Reset. Nothing in it does asynchronous loading. Its PropertyChanged comes from the ObservableCollection base, where the event is not public on the class itself, so a view model holding the concrete type has to cast to INotifyPropertyChanged to listen. I'll add a public new PropertyChanged event that forwards add and remove to the base event, so IsLoading and Count changes are reachable directly. I'll also add a small ItemAt accessor for callers that want a method rather than the indexer.

For the loading itself, I'll capture SynchronizationContext.Current at call time, set IsLoading true, and run the loader with Task.Run. In the continuation I'll post a callback back to the captured context that clears IsLoading, clears the items if this is a replace, adds the results through the existing bulk add, and then calls the completion action. Routing through the bulk add keeps notifications to one Reset for the add rather than one event per item. A replace adds one more Reset from Clear. I prefer this to making callers await a Task. Existing callers are event-driven view models, and a plain completion callback fits them without changing their signatures.

If there is no synchronization context, for example in tests or console use, the finish step runs directly on the continuation's thread, so collection changes then happen off any UI thread. A public async and replace pair that share one private helper with a replace flag keeps the two paths identical apart from the clear. Tests should pin down several things. Under a context, completion runs after the items are present. IsLoading is true while the loader runs and false afterwards, and a PropertyChanged fires for it both times. Replace drops the old items. Without a context, the load still finishes and invokes completion.